Computing the hash of a VAT operation key throws a NullReferenceException when LocationCode, CustSupplCode, CompanyGroupCode or VATCode is null. These fields can legitimately be empty, so the key needs to hash without failing, for example when it is used in dictionaries or sets.

GetHashCode XORs the hash codes of every key field and calls GetHashCode directly on each one. For value-typed fields that is fine, but LocationCode, CustSupplCode, CompanyGroupCode and VATCode are strings and may be null. One null string makes the whole call throw, which breaks any hashed collection holding these keys. CompanyCode, SourceApplType, CustSupplType and VATBalancePeriod are probably never null or are value types, so I leave them alone.

I fix it by prefixing each nullable string with String.Empty before hashing. Concatenating turns null into "" and leaves non-null values unchanged. It is short, keeps the XOR shape and needs no helper. A null-coalescing operator would work just as well. One side effect: null and "" now hash the same. That only matters for correctness if Equals treats them as different, and equal hashes on unequal keys are allowed anyway. I still need to check that Equals does not itself dereference these fields. A test should build keys with each of the four fields set to null and assert that GetHashCode does not throw. It should also check that two equal keys still give equal hashes.